Code that selects the product-search window type still refers to `WINDOWS_PROD_SEARCH` members by several older or alternate names, so it does not resolve against the current enum. Those names should work again, each behaving exactly like the window type it corresponds to, so that existing callers keep their current behaviour.

Right now `WINDOWS_PROD_SEARCH` only defines the canonical members such as SAIDA, ENTRADA, VENDA_RAPIDA, CADASTRO_PRODUTO, PADRAO and PRODUCAO = 8. Callers that use spellings like ADD_ITENS, Insumo or RELATORIO_EMPRESTIMO_SAIDA have no matching member. The cleanest fix is to add enum aliases that take the value of an existing member, not new numbers. That way a `WindowsType` set through an alias hits exactly the same branches as the canonical value, and no switch or comparison needs to change. The other enums I'm touching (MODELO, situation and freight enums, the search-type enumerator) follow the same pattern, so this stays consistent with them.

There is one caveat. Aliases share numeric values, so `ToString()` or `Enum.GetName` on an aliased value may return either name. Anything that shows or persists the name, and any UI that lists `Enum.GetValues`, probably needs a look for duplicates. The aliases carry no Description, so description lookups by value should still find the canonical member, though I should confirm that. A test should pin down that each alias equals its target (for example ADD_ITENS == SAIDA and Insumo == PRODUCAO) and that the existing numeric values are unchanged.